When the Facebook like task on the XmtEn Android SDK is started twice before its timer fires, the latest callback runs once per pending timer, so the reward is granted more than once. The callback should run exactly once, however many timers are pending.

Today FacebookLikeTask keeps only the latest callback in fbCallback, so a second call replaces the first. But each call probably starts its own timer, and FacebookLikeTaskComplete just invokes fbCallback whenever one fires, without clearing it. With two calls in a row, both timers find the second callback and run it twice. The same pattern exists in FacebookPluginManager, so I am fixing both the same way.

I make the callback one-shot: FacebookLikeTaskComplete copies fbCallback to a local, sets the field to null, then invokes the local. Later timers find null and do nothing. This is simpler than cancelling or tracking the earlier timers. Clearing before invoking also matters if the callback starts a new like task: its new callback must not be wiped afterwards. The test should call the like task twice, with callbacks adding 1 and 10, advance past the delay, and expect a total of 11, for both the SDK and the manager.